The translation manager has misspelled private names. The static flag that tracks whether the translation XML has loaded is spelled `_initialzied`. The local array of language-matched nodes in `GetTranslation` is spelled `translationsMathingLanguage`. These typos make the code harder to search and read, and they tend to spread when people copy the names. Please correct both spellings without changing any behaviour. The public surface, the error strings and the English fallback must stay exactly as they are. The loading-screen hint array also has a vague name and could be clearer.

`TranslationManager` keeps a static `_initialzied` flag. The initialization method sets it to true after `LoadXml` runs on the `XmlFile` text. A public getter returns it, and `GetTranslation` checks it so that it can return an error string when nothing is loaded. Inside `GetTranslation`, the node for the requested parameter is searched for child elements whose attribute value equals `_language.ToString()`. That result goes into `translationsMathingLanguage`. If the result is empty, the same query runs with "English", and the first match's `InnerText` is returned. Neither misspelling causes a bug; they only read badly and are easy to mistype.

I am renaming both identifiers in place: `_initialized` and `translationsMatchingLanguage`. I am not restructuring anything. The duplicated LINQ query for the current language and the English fallback is tempting to pull into a helper. Doing that would turn a rename into a logic change, so I am leaving it out of this pass. The flag is private and static, and the getter wraps it. Callers should reach it only through that getter, so renaming the field probably breaks nothing outside the class. A quick project-wide search for the old spelling is still worth doing, in case anything reflects on it or mentions it in comments. The local array is scoped to `GetTranslation`, so every use of it has to be updated consistently inside that method, including the fallback assignment and the final return.

In the loading-screen script, the hint key array is named `Text`. Beside `Label.text`, that name reads confusingly and hides what the array holds. I am renaming it to `Hints` and updating the random index in `Start`, which reads `Hints.Length` as the upper bound. The key strings themselves stay the same.

Behaviour should be identical afterwards, so a test should check observable output. Before initialization, `GetTranslation` should return "Err:NoTranslationFound"; after initialization, it should return the right text for the current language. An unknown parameter should return "Err:NoTranslationFound". A parameter that has only an English child should fall back to the English text. The public getter should report false before initialization and true after it.